Vestor can only be made to jump with the keyboard's up arrow. On touch or mouse-only devices there is no way to jump, so the level is not playable. The game needs an on-screen up control. Pressing it should jump exactly as the up arrow key does, and releasing it should let go of the jump. It must not leave a held "up" state that fires again later.

Today VestorCotroller builds a pressed map for LeftArrow, RightArrow and UpArrow and listens only to kBoard.KeyBoardEvent during its first init. Nothing on screen feeds that input, so a player without a keyboard cannot jump. I want a public upArrow GameObject on the controller. In the same first-init block where the keyboard hook is set up, I'll attach a MouseEventSystem to it with GetOrAddComponent and subscribe a handler, doUpArrowClick. That handler should go through the same path as the UpArrow key rather than duplicating the jump logic, so jump force, the JumpSound event and the grounded checks stay consistent. Hooking it beside the keyboard subscription keeps it to one subscription. Since the field is used during init, every scene and test fixture that sets up Vestor now has to assign upArrow, or init will fail.

In the test, the fixture creates a clickable "Up" object and assigns it to vestor.upArrow. The test should pin down three things. A press is accepted. After one step JumpSound has fired once and the vertical velocity is positive. The release matters most: a press followed by a release, then ResetToGround and more running, must not produce a second jump. I'm not asserting that the second press itself jumps, because Vestor is probably still airborne then. The point is that the up state is cleared on release, so it doesn't fire once Vestor lands again.